The font lookup code in ElementList is hard to read and maintain. It depends on two namespaces with meaningless names, and it casts list entries and context stack entries to types called a9g6pWAurTsiPIHAVh and af, reading a field called o9uJjwGHV. Nobody can tell at a glance that these are font objects and integer stack values. I want this code, and the types it relies on, to have descriptive names so the font-matching logic can be understood and reviewed. Behaviour must not change: the same fonts are matched, created and numbered as before.

ElementList keeps an ArrayList, Items, of font entries. AddItem builds a new entry from an xref, an id and a TextBuilder name, passes 0 for the two other integers, and calls ch, KFGJkVgvq and ci on it. The lookup method walks Items backwards. It compares each entry's ce, vGxhjreWo and N9rE4obhZ fields with the top elements of three context stacks: I6Q8Jjf12, ed and m7lpkxdVv. On a match it sets context.ej to the entry's Qfd4FgIuq and returns it. Otherwise it takes the name from the first entry whose ce equals the top of I6Q8Jjf12, falling back to an empty TextBuilder of capacity 200. It then builds a new entry from the three stack tops.

The logic itself is fine. The problem is naming. The entry class a9g6pWAurTsiPIHAVh derives from DocumentBase and holds a font's id, name and attributes, so FontObject in a Fonts namespace describes it. Each context stack element is cast to af and only its int field is read, so StackValue with a Value field says what it is. Because the class now lives in Fonts, the two odd using directives reduce to a single using Fonts. af probably comes through ZkaGO4yn3lpJmsAigQL today, while StackValue has no namespace and resolves without a directive. That needs a check at build time.

I am keeping the scope to type renames only. The field names ce, vGxhjreWo, N9rE4obhZ, Qfd4FgIuq and ROCpSlkq9, and the methods ch, KFGJkVgvq and ci, stay untouched. I could rename those too, but that widens the change across every user of FontObject, and I do not yet know all their meanings. Keeping this step mechanical makes it easy to check that it is behaviour-preserving. Field names can follow later.

Everything else that refers to a9g6pWAurTsiPIHAVh, af or o9uJjwGHV has to be updated as well. That includes the code that pushes values onto I6Q8Jjf12, ed and m7lpkxdVv, and any place that creates or casts those entries. A missed reference fails to compile, which is helpful. A reflection or string-based lookup would not fail, so I should search for the old names as text. The casts here are plain (T) casts, so if any caller puts a different type into Items or those stacks, it throws InvalidCastException exactly as before. Nothing about that changes.

A test should pin down the lookup behaviour. With matching stack tops it should return the existing entry and set context.ej to its Qfd4FgIuq. When only ce matches, it should append a new entry carrying the earlier entry's name. When nothing matches, it should append an entry with an empty name. Generated output should be identical before and after the rename.